The payroll formula classes reach the global parameter block by spelling out its module path, for example MOD_GLOBAL.gPARAMS02 here and LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 elsewhere. That ties every formula to one particular home for the parameters. It also makes the classes awkward to move between the ZALBENO and ESPIRIT formula namespaces. The formulas should refer to gPARAMS02 the same way everywhere and compile wherever they live. Every calculated amount must stay the same: exempt caps for concepts 30 and 31, the 31-day confidence-worker day, and the punctuality and attendance premiums for concepts 40 and 41.

In this class every read of the global parameters is qualified through MOD_GLOBAL. That covers UMA_Diario, SalarioMinimoDf, PagoConfianza and the PremioPuntualidad and PremioAsistencia rates. The qualified reads feed the 30-day aguinaldo exempt cap and the variant that applies the full cap on every run. They also feed the extra-day test for Q categories on month-end periods, the 15-day PTU cap for concept 31, and the UMA or minimum-wage limits and premium totals for concepts 40 and 41. None of that logic needs to change. Only the way the parameter object is named needs to change.

The need comes from the sibling formula classes changing at the same time. CLS_CRYSTAL_VTA_030 moves its namespace from ZALBENO.CALCULO.FORMULAS to ESPIRIT.CALCULO.FORMULAS. CLS_CRYSTAL_NAR currently uses the full LORVAVEX.ESPIRIT.MOD_GLOBAL path. A qualified MOD_GLOBAL reference depends on what that name resolves to from the enclosing namespace and imports. That makes it fragile when classes move, or when the parameters are exposed from somewhere other than that module name. Referring to gPARAMS02 unqualified lets the compiler resolve it through the imports and the standard-module member lookup. The formula classes then stop encoding where the global lives. I still need to confirm in the project that gPARAMS02 is reachable unqualified from this class's namespace and imports.

I could add an alias import for MOD_GLOBAL, or keep the long LORVAVEX.ESPIRIT path everywhere. Either choice still hard-codes the module's location, and the two would diverge between files. A single unqualified name used consistently across RENBERO, VTA_030, SFN_505 and NAR is simpler. It also matches how the rest of these formulas already read mTRABAJADOR and mCONCEPTOS.

The main risk is name resolution, not arithmetic. If more than one accessible module or namespace exposes a member called gPARAMS02, the unqualified name becomes ambiguous and fails to compile. Worse, something closer in scope could pick up a different object silently. I should check that no local, field or With target in these methods is called gPARAMS02. The With blocks here are over mTRABAJADOR, mCONCEPTOS and the period, and none should expose such a member. IIf still evaluates both branches, so both UMA_Diario and SalarioMinimoDf are read as before. The non-short-circuiting And in the 31-day test still evaluates every operand, including PagoConfianza. Those semantics are untouched.

The same replacement has to go through every remaining MOD_GLOBAL.gPARAMS02 in this class, not only the ones in the aguinaldo, PTU and premium routines. A leftover qualified reference would keep the old dependency alive. It is worth searching the other formula classes for the same pattern as well, since SFN_505 is partway through the identical edit.

A test should fix a parameter set with distinct UMA_Diario and SalarioMinimoDf values. It should then compute concepts 30, 31, 40 and 41 with Exento_UMA and AplicaUma toggled both ways and compare the totals and exempt splits to the current results. Useful checks are 15 × 100 = 1500 for the PTU cap and a daily value of 100 giving 3000 for the aguinaldo cap. Confidence-category premiums should be covered through both the Cp and Cc branches. Unionized premiums need the same coverage: concept 40 checks Sp before Sc, concept 41 checks Sc before Sp, and both orders should stay as they are. A 31-day month-end Q period with PagoConfianza on should still add the extra day, and the class must compile without an ambiguity error.